Blend Consecutive Meshes fails whenever the path through the meshes contains a repeat. This happens when two neighbouring meshes share a vertex position, when a vertex does not move at all, or when two neighbouring meshes share a vertex colour and curved interpolation is on. Repeated or static meshes are common in real sequences, so the component should still produce output in these cases. The expected result is simple: a repeated position or colour stays the same across its pair. Every other pair should blend exactly as it does today.

For each vertex, the position branch collects that vertex's location in every mesh into vertexBlendPath. It then builds a curve with Curve.CreateInterpolatedCurve, cuts it with Split at the parameters closest to each mesh, and evaluates splitCurves[i] after resetting its domain. If two consecutive points coincide, the interpolation probably returns null, and ToNurbsCurve then dereferences nothing. Even when a curve exists, Split can yield fewer pieces than there are mesh pairs, so indexing splitCurves[i] picks the wrong piece or runs past the end. The colour branch has the same weakness: it calls ToNurbsCurve on a possibly null curve and then sets curve.Domain.

I don't want to de-duplicate the points and then remap the segment index. That would shift which piece belongs to pair i and add bookkeeping. The meaning of a repeat is already clear: nothing changes between those two meshes. So for a position, when interpCurve is null, or when splitCurves is null or its length is not vertexBlendPath.Count - 1, I fall back to linear interpolation between vertexBlendPath[i] and vertexBlendPath[i + 1] by factorsList[j] and continue. For colours I null-propagate the curve and guard the domain assignment. I also clear the curve whenever any two consecutive colour points are equal, because a curve may still come back in that case with too few pieces. A null curve then joins the existing condition that sends colours down the straight-line path used for linear mode and for fewer than three colours.

The tests should pin down several cases. Red, red, blue on a chord path at factor 0.5 should give solid red for the first blend and (128, 0, 128) for the second. Meshes at heights 0, 0, 2 should put a tracked vertex at 0 and then 1. Three identical meshes should stay at 0 and not throw.